The mill element's inlet and outlet connection point offsets, and those of many other equipment elements, are assigned from a plain point value. That no longer fits what the Offset property expects. Every element that positions its connection points should keep building and placing them where it does today.

In the mill's layout code, a local `transform` holds the offset. Its X is a negative multiple of the bounding width times 0.0, and its Y is Top minus Top. The inlet gets Alignment positioning and the outlet RelativeAlignment, and both take `transform` directly as their `Offset`. The `Offset` property on connection points probably now has type `Point2DExtended`. If so, a bare point no longer assigns implicitly and needs an explicit conversion. The change turns each assignment into an explicit `(Point2DExtended)` cast. I'd rather do that than rewrite how each element builds its offset, because the offset arithmetic and position types stay the same.

The same edit is needed wherever a connection point's `Offset` is set: the kiln, conveyor, the pumps, fan and the others. This includes spots that cast the point to `ElementPoint` first. I should check that the conversion keeps the X and Y values, including the units some offsets keep by multiplying by zero. A test should confirm that the inlet and outlet offsets come out equal to the computed values after conversion.